When the gas board runs in gauge control, the gauge pressure it reports is wrong. Atmosphere is subtracted from a value that is already gauge, so a vent never reads zero or stable, and vent-to-measure never switches to measure after the dwell. Gauge readings should come out correct.

In the gas board's online branch, `FilteredPressure_kPa_G` is set to `FilteredPressure_kPa - Livedata.BPMPressure_kPa_Abs` when `CtrllingPressureType` is Gauge. The comment there says the filtered value is absolute. But `SetParameters` earlier in the method keeps "Filtered" in the controlling pressure type, so in gauge mode `FilteredPressure_kPa` is probably already gauge. Subtracting the barometer again pushes the value one atmosphere too low. A gauge vent then never settles at zero, and stability and vent-to-measure logic that depend on it never fire. The fix is to assign `FilteredPressure_kPa` directly, without the subtraction. I still need to check that nothing else depended on the extra offset.

The liquid board has the same pattern, subtracting `Livedata.Atmosphere`, so it needs the same correction. In absolute mode the result does not change. Tests should pin down two things. After venting, `PRES?` reads `0,kPa` and `PRES:STAB?` reads 1. With `SetVentConvertMeasure` on, the mode turns to MEASURE after the dwell.